The internet activation and receipt routines are hard to read because their local names say the opposite of what they hold. The result of the web request is stored in a variable called `failed`, yet `true` means the request succeeded. Leftover locals exist only to copy the response or hold a fixed log string. In the license listing, the built product ID sits in a variable named like a demo-type constant. Rename and tidy these so the code reads as it behaves, without changing any behaviour or log output, so maintainers stop misreading the success path.

In DoInternetActivation and DoInternetReceipt, the return value of doWebRequest goes into a bool named `failed`, and the branch runs `if (failed)`. The comment above that branch has to say that true means a response body was read and that this is the success path. A name that needs a comment to undo it is a trap: anyone skimming the method would assume the block under `if (failed)` handles errors. I want to rename it to `ok` so the condition says what it means, and cut the comment down to the plain fact that doWebRequest returns true only when a body was read.

The other locals add noise without adding meaning. In the activation method, `Context` is assigned `response` and then passed straight to SetRemoteUpdateBuffer. Passing `response` directly says the same thing with one less name to follow. `At` in both methods holds the fixed text "doWebRequest() returned false", which is then formatted into the log message. Inlining that literal gives exactly the same message: "DoInternetActivation() failed: doWebRequest() returned false" at Error level, and "DoInternetReceipt() failed: doWebRequest() returned false" at Info level. I keep both log levels exactly as they are, because this is meant to be a rename with no change in behaviour, and any log filtering elsewhere should see the same output.

Further down, the loop over the license entries builds an ID from ProductIdMajor. When ProductIdMinor is not zero it appends the minor part with a hyphen, as in "1000-2". The result goes into a local called `TYPE_OF_DEMO`, which is upper case like a constant and names a concept the code never uses. The value is simply a product ID that is compared with CodeMeterActId. Renaming it to `productId` matches the comment above it. The comparison, the FirmCode check and the operator between them stay exactly as they are. I am not changing the matching logic in this step.

There are no edge cases in the usual sense, since control flow, return values, message strings and the Message out-parameter handling all stay the same. The main risk is a missed reference to one of the old names, and the compiler will catch that. I still need to check that nothing else in the project uses these names. They are all method locals, so probably nothing does, but it is worth a quick search before I finish.

Because nothing should behave differently, a test's job is to pin the current behaviour down. For both methods it should check that the return value follows doWebRequest's result. It should check the Message text on success, "Lizenzupdate erfolgreich!" and "Lizenzquittung erfolgreich!". It should also check the failure log lines word for word. The product ID test should confirm that minor 0 gives the major part alone and a non-zero minor gives "major-minor". doWebRequest makes a network call, so exercising these paths probably needs a seam around it. If one does not exist yet, a careful review may have to stand in for a test.